The Sanad (cheque/document) report does not show the document type for each row. Users need the type's details from the document-types table next to each sanad, the way bank, person and account number details already appear, so the report shows what kind of document every entry is.

The report query selects from Sanad and left outer joins Base_Banks on e_banksinnerid, HR_Deliver on e_personsinnerid, and Base_AccountNumbers on e_bankAccountnumbersinnerid. It then filters with Con1, Con2 and Con3, orders by BasicOrderBy(), and restricts Sanad.GDate to the date range. Nothing links Sanad.DType to Accnt_DocTypes, so type details can't be selected or displayed. I'll add another left outer join from Accnt_DocTypes.InnerID to sanad.DType, next to the other joins.

It has to be an outer join, not inner, so sanads with a missing or unmatched DType still appear and the running sum stays correct. The select list above the FROM also needs a look. It should probably pull the type's name, and any column name that now exists in more than one joined table should be qualified. A test should check that the row count and the sum are unchanged, including for a sanad with no matching document type, and that each row carries the correct type.